Test helpers for processing web requests in-process also carry a raw PostgreSQL command runner, which ties the request-helper class to Npgsql and the "Org" connection string. Tests that seed data directly should use the project's shared database access instead, so the request helper stays focused on requests.

The request helper class currently has a static Sql method. It opens an NpgsqlConnection from ConfigurationManager.ConnectionStrings["Org"] and binds each argument as parameter "p0", "p1" and so on by position. Then it runs ExecuteNonQuery. Tests call it through the static import to seed role groups, roles and user relations, and to update org_user.image. That puts Npgsql in a class whose summary says it handles a request in the test process, and it duplicates connection handling that probably belongs with the services code.

I am deleting Sql and the Npgsql using, and pointing callers at OrgDb.Execute from VALRELIO.Org.Services. The SQL text keeps its @p0/@p1 placeholders, so I need to check that OrgDb.Execute names positional arguments the same way. It must also accept a byte[] for the image column and a long id. Any test file that uses it needs the Services using. The existing role, GEPS and image-size tests already act as the regression check that seeding still works.